The data-access layer's DataType enumeration is being narrowed to a provider-neutral set of names. The payment-terms lookup in the purchasing module still builds its query parameters with the old SQL-Server-style names, VarChar and Integer. It needs to use the current names so that the module compiles and behaves as before against the updated data layer.

In the purchasing code, the per-row parameters are built inside a loop over the payment rows. There is @tipoPagamento with DataType.VarChar and @NrRate with DataType.Integer. Each row adds a numbered @ggRata with Integer and a numbered @modalita with VarChar. The same kind of rename runs through other modules. In accounting, Char becomes String and EntityState.New becomes Added. In the Tilby service, DateTime becomes Date. In the bill-of-materials filters, Bit becomes Boolean. So the old member names are probably being dropped from the enum. I will map VarChar to String and Integer to Int, which matches what the accounting module already uses for @NrRate. I will not keep aliases in the enum, because the other modules are already switching to the new names.

The parameter names, their order, and the values passed stay the same. Only the type tag changes. I still need to check how the provider maps String to a database type, for example whether it is treated as an nvarchar length or as varchar. A type mismatch could change how comparisons against the payment-type columns behave. A test should run this lookup with several payment rows and confirm it returns the same payment-terms record as before.